In the tooltip handler for the sample picture box, the local that holds the computed sample index is misspelled `Sampe`. Fix the typo in the name so the code reads cleanly and stays easy to search. The tooltip text users see must stay exactly the same.

When the pointer falls inside the sample array bounds, the handler reads the value from `sampleArray.f[ElementH, SampleV]`. It computes the absolute sample index as `FirstElementSample + SampleV * DecimationFactor` and stores it in a local named `Sampe`. It then builds the tooltip string "Element:… Card:… Sample:… Value:…", adding a dB figure when the value is positive. The misspelling has no effect on behaviour, but it makes the code harder to read and to grep for. I am renaming the local to `Sample` and updating its single use in the `SetToolTip` call.

The name is local to this block, so nothing else in the project refers to it. The literal "Sample:" in the tooltip does not change, so the displayed text stays identical. No logic changes either, so there is nothing new to test beyond a successful build. If a test is wanted anyway, it would pin the tooltip format for a point inside the bounds. I am making the same kind of cleanup elsewhere, correcting the `SamplePixelSizeroupBox` field name and the misspelled region labels.